Several heat-transfer and pressure-drop routines in the performance code use local variable names that describe something other than what the variable holds. A Reynolds number is called `G`, `G_water` or `v_init`. A Froude number is called `Bo`, and the boiling number is called `Co`. The friction factors are called `yeah`, `den6` and `wtf`, and a convergence tolerance is called `viscosity`. Two laminar/turbulent flags are named after the wrong phase and read backwards. Comments currently have to warn readers about these names. The names should match the physics so the correlations can be checked and maintained. Results must not change.

The functions are right numerically, but their local names misstate what each value is. In the brazed-plate condensation coefficient, `G` is mdot·De/Ac/mu, which is a Reynolds group and not a mass flux. `G_water` in the shell-side single-phase function and `v_init` in the tube friction routine are Reynolds numbers too. In the flow-boiling routine, `Bo` holds G²/(rho_l²·g·D), a Froude number, and `Co` holds the heat-flux-over-mass-flux-times-latent-heat ratio, which is the boiling number. The Colebrook loop compares `change` against a constant named `viscosity` that is really the iteration tolerance. The comments that say "despite the name" or "despite its name" show that readers already trip on this.

The worst case is the pair of flags in the two-phase pressure-drop routine. `reynum_l_in_laminar` is set false when `re_v < 2300`, and `reynum_v_in_laminar` is set false when `re_l < 2300`. So each flag is named after the wrong phase, and it is true when that phase is turbulent, not laminar. I will rename them by what they hold: `vaporTurbulent` takes the `re_v` test and `liquidTurbulent` takes the `re_l` test. I must keep each index condition tied to the same underlying flag. The old `reynum_v_in_laminar` becomes `liquidTurbulent` and the old `reynum_l_in_laminar` becomes `vaporTurbulent` everywhere, so indices 1 to 4 are chosen exactly as before. I will not touch the branch comments or the coefficient arrays.

I could keep the names and add more comments, but that leaves a trap for every later edit. A rename leaves the arithmetic alone and lets the extra comments go. I will use the standard symbols, such as `Re`, `Fr`, `Bo`, `frictionFactor`, `fanningFactor` and `tolerance`. Where no standard symbol fits, I will use a descriptive name: `twoPhaseMultiplier` for Shah's term, `chisholmC` for the two-phase coefficient, and `liquidPropertyGroup` for its property ratio. In the tube friction routine, `load` becomes `G` and `refobv` becomes `viscosity`.

Scoping needs care. In the flow-boiling routine, the Froude number gives up `Bo` and the boiling number then takes it. I have to make sure every old use of `Bo` in the stratification factor `t` moves to `Fr`, and every use of `Co` moves to `Bo`, with nothing left over. Otherwise the code would still compile but compute a different value. I should also check that the new names `Re`, `G` and `viscosity` do not clash with existing locals or parameters in their functions. The compiler will catch a duplicate declaration, but it will not catch a name that silently shadows a field. The Colebrook loop condition stays `change >= tolerance || i <= max`. I am only renaming and will not rethink that `||`.

Nothing outside these function bodies needs to change. Every rename is local, and the public signatures and parameters stay the same, including `Beta`, `phi` and `mult`. Comments that spell out the quantity, such as the Darcy–Weisbach note, the Blasius example and the Fanning-to-Darcy note, stay as they are. I will reword the remaining comments so they no longer apologise for a name.

Tests should compare results before and after for each function I touch. That means the condensation and shell-side coefficients, the flow-boiling coefficient at a low Froude number (below 0.05, where `t` is active), a case with negative enthalpy change so the boiling number is clamped to 0, and `xm >= 1`. They should also cover both plate pressure-drop variants for one and two phases, and the Colebrook and tube friction routines on both sides of Re 2300. The two-phase pressure drop needs all four combinations of liquid and vapour above or below 2300, plus `re_l` on either side of 4000, so the flag rename is shown to pick the same index. Each result should match bit for bit.